On the credit card list, a refresh that arrives while the list is still loading, such as a pull-to-refresh or the reload after a delete, can leave cards duplicated and the empty state wrong. Refreshes during an ongoing load should simply be dropped, so each card shows exactly once and the loading state stays accurate until the real load finishes.

Right now the `IsLoading` check sits inside the try block. When a second call arrives mid-load, it skips the body but still runs the finally block. That block sets `IsEmpty` to true because `creditCards` is still null, sets `IsRefreshing` to false, and clears `IsLoading` while the first load is still awaiting `CreditCardFactory.GetCreditCardList()`. A third call then sees `IsLoading` false and starts its own load. Its `CreditCards.Clear()` runs before either fetch returns, so both loads append their cards and the list ends up with duplicates. The finally comment even describes this "skipped load" path as intended, but that is exactly the bug.

The fix is to return before the try when `IsLoading` is set, so a skipped call never reaches the finally block. The in-flight load keeps ownership of `IsLoading`, `IsRefreshing` and `IsEmpty`, and resets them when it completes or fails. I'm not adding a queue or a "reload again afterwards" behaviour, because dropping the extra refresh is the wanted behaviour. The finally comment also needs updating so it no longer mentions skipped loads. A test should call `RefreshList` three times in a row on the main thread and assert that the masked card line appears exactly once.